In real-turn PvP, the skill order and the ultimate order are built by sorting players, and ties are broken at random. Because each comparison draws fresh random values, a tied pair can compare one way and then the other within a single sort. That makes the comparison inconsistent, which can produce odd orderings or upset the sort itself. Tied players should still land in a random order from fight to fight, but each sort must be self-consistent. Separately, the per-frame queue scan can hit a null AI on a queued player's skill entry, and it should cope with that.

The order-assignment code sorts CollectPlayerList twice. The first sort is by attack-speed bonus, ascending, and sets SkillOrder. The second runs on a freshly collected list, orders by the IT_UltiOrder buff value, ascending, and feeds the ultimate order. In both comparison delegates, when left equals right, the code replaces them with two new UnityEngine.Random.Range(0.0f, 1.0f) draws. A comparer has to be consistent: if a < b once, it has to stay so for the rest of the sort. With fresh draws, the same pair can give opposite answers, and transitivity across three tied players breaks too. List.Sort may then produce a skewed order or, depending on the runtime, complain about an inconsistent comparer.

My fix is to draw one random key per player before each sort and keep it in a Dictionary<NPlayer, float>. On a tie, the delegate compares a's key against b's. That keeps the randomness across fights, and within one sort it gives a strict order apart from the rare case of equal floats. I could shuffle the list first and rely on a stable sort instead, but List.Sort is not stable, so I use explicit keys. Before the second sort I clear the dictionary and fill it again from the re-collected list, because that list is new and the ultimate tie order should not reuse the first draw. The delegates already return early when a or b is null, so I only add non-null players to the dictionary, and the lookups stay valid.

In the queue scan, the ultimate check calls queueInfo.m_Player.m_Ai.IsUltimateSkill without checking m_Ai. A player without an AI would throw there. I add a null check for m_Ai, so such an entry is simply treated as not ultimate and the scan goes on. I should confirm whether a null AI means something else upstream.

Tests should check that sorting several players with equal bonus values always gives a valid permutation, and that the comparer is antisymmetric for a fixed set of keys. Across many runs, each tied player should sometimes come first. Players whose bonuses differ must still come out in ascending order. A queued player with a skill but a null AI should not throw during the scan.